The page-display handlers in the menu command controller still tag forwarded events with the old key-event type. The rest of the presentation layer is moving to a single event vocabulary, so these handlers must tag events the same way, or downstream dispatch will misread them.

Right now On_LastPageDisplayed, On_InitiaPageDisplayed and On_ContentPageDisplayed each call args.SetEventType(MVCEventTypes.KEY_EVENT). They then forward LAST_PAGE_DISPLAY_EVENT, INITIAL_PAGE_DISPLAY_EVENT or PAGE_DISPLAY_EVENT. Elsewhere the code is being moved onto MVC_EVENT and MenuCmdEvents. The sibling controller's On_MoveNextPage and On_MoveBackPage are switching to (int)MVC_EVENT.EVENT_INCOMING, and the models use the same value for their notifications. These three handlers should match, so that receivers checking the event type treat page-display notifications like the navigation ones. I'll keep the Forward calls and event IDs as they are and change only the type tag. SetEventType takes an int, so the enum needs an explicit cast.

It would be worth checking whether MVCEventTypes is still referenced anywhere once everything is converted. A test should forward each page-display event and confirm the receiver sees an EVENT_INCOMING type.